When a channel's stored register type byte is 6 or higher, the data form assigns it straight to the register-type combo, which has only six items. Such a device should load without failing, show no register type selected, and still display the register address.

Right now the match read sets txtChxDevAddr from the high byte of matchread[0]. It then puts the low byte (matchread[0] & 0xff) straight into cboChxRegType.SelectedIndex. The combo lists six types, so a byte of 6 or more is out of range. WinForms throws ArgumentOutOfRangeException on an out-of-range index. The load therefore probably aborts before txtChxRegAddr gets matchread[1], and the user sees an error or a half-filled form.

I'll keep the low byte as a variable. If it is below cboChxRegType.Items.Count, I use it as the index. If not, I set -1, which is a legal "nothing selected" value. Comparing against Items.Count instead of a hard-coded 6 keeps the check correct if the list ever changes. I won't clamp to the last item, because that would quietly show the wrong type. The low byte can't be negative, so only the upper bound needs checking. For the test, I'll seed a device with 0x02FF in the type/address register. It should assert that SelectedIndex is -1 and that the register address text still shows 40.